Updating a stored HL7 message corrupts the caller's message object. After one update, its compressed message data holds SQL-escaped text. A second update of the same message escapes it again, so text with quotes, such as "O'Brien", is saved wrongly. Repeated updates should store the original text.

The update method builds "UPDATE HL7MessageData SET Message='…'" by running Utils.Escape over Message.CompressedMessageData. It then assigns the result back to the caller's CMessage and appends that field to the SQL. The existing comment already admits the problem: a second call on the same object escapes text that is already escaped. Each pass probably doubles the quotes again, so the stored value drifts further from the original. The caller also holds a modified object after the call returns. The fix is to keep the escaped value in a local string and use that in the SQL, leaving the message untouched. Escaping with a separate helper or adding a guard flag would only hide the mutation, so I won't do either.

A test should set CompressedMessageData to "O'Brien" and update the same message twice. It should then reload it through GetFailedMessagesForConnection and assert the value is exactly "O'Brien". It is still worth checking whether other update paths write escaped values back into caller objects.